When a student is hard-deleted, the admin check runs a query on the open connection but outside the active transaction. Providers that require commands on a transacted connection to be enlisted in that transaction can reject this, which would break the delete. The admin lookup should run inside the same transaction as the rest of the delete.

In the student delete path, the code opens a transaction and uses it for the archived check and for the hard-delete guard lookups. The admin lookup, IsSystemAdminAsync, creates its command with only the connection. Its own comment even says it runs without the transaction. On providers that insist every command on a connection with a pending transaction carry that transaction, this probably fails. At minimum it reads outside the transactional view the other checks use. A missing row still gives COUNT 0, which means not an admin, and that stays the same.

I'll add an optional DbTransaction parameter that defaults to null and pass it into CreateCommand, the same way the neighbouring helpers take it. Because of the default, any other callers keep working unchanged, though I still need to check whether any of them hold a transaction and should pass it too. I'll drop the stale sentence from the comment. A test should run the delete flow with an active transaction and confirm the admin check succeeds and gives the right result for both admin and non-admin users.